When the XT plugin runs with its UI, users get the plugin panel and the tile set template controls, but they have no microscope controls panel and no test sequence plugin. Both should be available in UI mode so the microscope can be operated and sequences exercised from within the application.

Today, when withUi is true, the constructor calls InitializeUi, and that registers the plugin panel control (its DataContext is pluginPanelViewModel) and the TileSetTemplateControlPlugin through uiService.AddControl. There is no microscope control surface, and pluginList holds no test-sequence entry. I plan to register a MicroscopeControlPlugin that wraps an XtMicroscopeControlsView, whose DataContext is a new XtMicroscopeControlsViewModel stored in the microscopeControlsViewModel field. I will put it right after the plugin panel, in the same style as the other controls, and pass this.PluginGuid. The view and view model types, and the field, still need a look to confirm they exist with a parameterless constructor.

I will add PluginTestSequence to pluginList inside the existing withUi branch, right after InitializeUi. That way headless runs stay unchanged. A test should check that both registrations happen only when withUi is true, and that the microscope control appears with the plugin's GUID.